Starting a new round calls `GetComponent<Placement>()` twice in a row on `GameMemoryController`. This redundancy appears in several round-start paths of `GUIMaster`. The double lookup is noise and does wasted work each time a round starts. The wanted outcome is one plain lookup with unchanged behaviour.

Both round-start blocks in this part of `GUIMaster` reset `GameMemory` counters such as `CowsSinceRunStart` and `SuppliesNeeded`. They then call `GameMemoryController.GetComponent<Placement>().GetComponent<Placement>().InitiateNewRound()`. The second `GetComponent<Placement>()` runs on the `Placement` component itself. It walks back to the same GameObject and returns the same component, so it adds a second search and nothing else. I want a single `GetComponent<Placement>()` call. Caching the component in a field would also work, but that adds state and needs a look at when the reference is assigned. The plain single call keeps behaviour identical and the edit small.

The same doubled call exists in another `GUIMaster` partial file, so I fix it there too. Nearby redundancies get the same treatment: `ToString()` on strings, `int.Parse(x.ToString())` on ints, the `(int)` casts in the `MenuClose` switch, and an `(Object)` cast on `Instantiate`. There are no edge cases. If `Placement` is missing, both forms throw the same way. A test only needs to confirm that starting a round still reaches `InitiateNewRound` and the labels update as before.